The shared converter that turns enum values into their display names only knows a fixed handful of enum types. Any other enum falls back to its raw identifier. The settings screen also keeps its own separate converter. The goal is one converter that shows display names for any enum EnumEx can name and that can also supply the list of values for a given enum type. The settings screen should then use that one converter.

Right now EnumToStringExConverter switches over six hard-coded types: TextStyle, PosBase, ShapeType, OverThan, AutoResize and UseJimakuSetting. Everything else goes through value?.ToString(). Each new enum with an EnumEx.ToStringEx overload means editing the switch, and forgetting shows the raw name. SettingWindowEnumConverter in the settings window code already avoids this. It looks up the ToStringEx overload on EnumEx by the value's runtime type, and when given a Type it returns Enum.GetValues. I'll move that logic here and delete the copy there, along with the System.Globalization using that only it needed. XAML in the settings window that refers to SettingWindowEnumConverter still needs a look so it points at this class.

One behaviour differs on purpose. The settings version returned unmatched values unchanged, while this one keeps returning value?.ToString(), so empty selections and numbers still come back as strings. A Type input now produces an array instead of the type's name. A test should pin down the display name for an enum outside the old six, the array for a Type, a plain string for an int, and null for null.